The tests and the example program pass bare magic numbers where the code means specific service types, report events, collision codes and approval kinds. Examples are the literal 2 for the receive-document service and 12 for a repeated receipt. Readers cannot tell what these values mean, and the tests would silently drift if the underlying codes changed. Each of these places should use the named meaning instead of the literal.

In the receive-rule test, RuleHelper.ReceiveDocumentRule gets the literal 2 as its service-type argument, both for the first lookup and inside the loop over group names where the rule is expected to be null. The 2 stands for the receive-document service, but nothing at the call site says so. I'll pass (int)SevOutService.ServiceType.ReceiveDocument instead. That member probably already carries the value 2, but I need to check this, because if it differs the test would quietly start asserting something else. Replacing it with a local constant inside the test would just move the magic number. The enum ties the test to the same definition production code uses.

The same cleanup applies in the other files. In the message-helper tests, 8 becomes REPORT_EVENT_TYPE.Error, 12 becomes SevCollisionCode.SecondReceiving, the KIND values 2 and 1 become ApprovalKind.Visa and ApprovalKind.Sign, and 7 becomes DocKind.Project. In the example program, -1 becomes SevLogicExceptionType.Warning. Every assertion should keep pinning the same values as before. Only how they are spelled changes.